Under Mono, filling the binder search results grid crashes. The row-enter handler fires while a row is still being added, before its cells hold any value, and the handler then fails reading a null cell. Populating the search results should work without error, and entering or clicking a result should still locate the binder on its shelf.

Right now dgvSearchBinder_RowEnter only checks that SelectedRows.Count is greater than zero. It then calls Cells[0].Value.ToString() on the first selected row, and also Cells[2], which it uses as the key into dctShelf. Under Mono, RowEnter fires from inside Rows.Add, before the new row's cells are filled, so Value is null and ToString throws. SelectedRows can also point at a different row than the one being entered. So I'll read the row from e.RowIndex instead. I'll guard on e.RowIndex >= 0 and on Cells[0].Value being non-null, and return quietly otherwise.

Cells[2] is not checked separately. I'm assuming the rows are filled in one go, but that is probably worth confirming. The shelf search handler in the other form has the same pattern on dgvSearchShelf and needs the same fix. A test should add rows under Mono without an exception. It should also confirm that entering row 0, or the clicked binder, still calls shelfs.FindBinder with the right shelf and binder names.